On the notes screen, a failed note-history request leaves the pull-to-refresh spinner running forever. Another swipe cannot start a new load, and the user sees no error. Rotating the device while notes are still loading has a similar effect: the recreated screen does not fetch again, so the notes never arrive. When notes do load, the list can show the wrong rows, because going from the single loading or empty row to several notes (or back) changes the row count. A failed load should stop the spinner, allow refreshing again and show the error. A load cut off by rotation should restart. The list should always match the loaded notes.

Today `RefreshData` sets `_isReloadingData` and continues `GetNoteHistory` with a lambda that reads `arg.Result`. If the request faults, that read rethrows inside the continuation, so `LoadNoteList` never runs. `_isReloadingData` stays true and `_swipeRefreshLayout.Refreshing` stays on, which probably also keeps the swipe handler from starting another refresh. Separately, `OnCreate` clears `_loadData` before starting the fetch, and `OnSaveInstanceState` stores only `_loadData`. A save taken mid-request therefore records false, and the restored activity skips the fetch even though no notes ever came back.

I will branch in the continuation. When `arg.Exception` is null and the task is not cancelled, I call `LoadNoteList` as now. Otherwise I clear `_isReloadingData`, stop the spinner, and, only when there is an exception, pass `arg.Exception.InnerException` to `ExceptionHandler.HandleException(this, ...)`. The inner exception is the useful one, since `Exception` is the aggregate wrapper. A cancelled task just ends the load quietly. The continuation still runs on `TaskScheduler.FromCurrentSynchronizationContext()`, so touching views there is fine.

For state saving, I persist `_loadData || _isReloadingData`, so an in-flight fetch counts as still needing data. I considered restoring the flag in `OnCreate` instead, but deciding at save time is simpler. I will also rewrite the comment in `OnCreate`, which currently describes the opposite outcome. In `LoadNoteList`, `NotifyItemRangeChanged(0, Count + 1)` only marks rows as changed and never tells the adapter about inserted or removed rows. When the count moves from one placeholder row to several notes, or from several to none, the RecyclerView's view of the items probably goes out of step. `NotifyDataSetChanged` is the honest signal here. The list is small, so losing the animations costs little.

The same failure handling and `NotifyDataSetChanged` switch apply to the sibling attachment and agreement screens, while the search screen leaves a cancelled search to the newer one; those use `Activity` because they are fragments. Tests should cover several cases. A faulted request should stop the spinner, show the error and let the next swipe fetch again. A cancelled request should stop the spinner without an error. Rotating during a fetch should refetch. Loading three notes after the loading row, and zero notes after a populated list, should both display exactly the right rows.